Popup buttons are chosen through an enum that has collected many overlapping values. It has OK, Ok, ButtonOk, Close and CLOSE, as well as RedOkGreenCancel, YESNO, Retry, PopInStack and TheBestLastPopUp. Callers cannot tell which value to use, and similar dialogs end up looking different. We want every popup to say plainly which buttons it shows, using a small consistent set. In the 7digital playlist delete confirmations, that set is Yes and No.

Right now both delete confirmations in this view model pass EPopUpActions.RedOkGreenCancel to PopUpFactory.CreateQuestionDialogPopUp. That covers deleting the selected tracks from a playlist when IsTrackListItem is true, and deleting whole playlists otherwise. The name mixes button colour with button meaning, and it is one of many special-case values that describe a look or a behaviour rather than the buttons themselves. Elsewhere the same intent is spelled YESNO. I am reducing the enum to basic button values, so this dialog becomes Yes | No. That means EPopUpActions has to be a [Flags] enum with distinct bit values, which I still need to check in its definition. The callbacks stay as they are: confirm sends RemoveFromPlaylist or DeletePlaylist with the selected ContentIDs, and cancel does nothing.

Probably the factory and the popup view also need to change, so that they read the flags and map Yes to the confirm action and No to the cancel action. I need to make sure the old red/green styling is either dropped on purpose or handled by the view. Every other caller of the removed values must move over, or the build breaks. Tests should check that Yes | No shows exactly two buttons, that Yes runs the send request, and that No sends nothing.